Several gameplay scripts use one- or two-letter names for their component references, such as `l` for the light in the fading-light script and `c` for character controllers elsewhere. These names make the code hard to read and hard to search, and `l` looks too much like `1`. The scripts should use descriptive names, such as the fading light's reference. Behaviour must stay exactly the same, including the fade timing, the handling of the global lights-off switch, and the intensity reset on disable.

In FadeLight the cached `Light` is a private field named `l`. OnEnable fetches it with GetComponent. If `GameStatus.enableLights` is off, it disables the light when there is one, disables the script and returns. Otherwise it destroys the script when no light exists, or turns the light on, records `originalIntensity` and resets `delayLeft`. OnDisable restores the intensity. The update loop counts down the delay, then lowers `intensity` by `fadeSpeed * Time.deltaTime` and turns the light off once it reaches zero or below. The logic is fine. Only the name is the problem: `l` is hard to search for and easy to confuse with `1`. I'll rename it to `fadingLight`. I'm not using `light`, because that name probably clashes with the deprecated inherited `Component.light` member and would be confusing. The field is private, so no other script or serialized data depends on it.

I'm doing the same cleanup in the related scripts: `c` becomes `controller` and `n` becomes `agent` in the teleport code, `tVelocity` and `audioses` get fuller names in SlowMo, and SimpleCar gets clearer names and loses its redundant casts. The other changed files still need a look for similar names. Since nothing should behave differently, a test only needs to confirm that the fade still starts after `delay` and turns the light off once intensity reaches zero. It should also check that the lights-off path and the intensity restore in OnDisable work as before.